Every caller of the five-argument FindAll overloads on the metadata entity classes (ScheduledTask and the rest) must spell out all the field indexes, condition, ordering and top limit, even when they just want every row. Fetching all records should be possible by passing only the ORM, so routine lookups stay short and readable.

Today ScheduledTask.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires all five arguments. It simply forwards them to the six-argument overload with distinct set to false. Callers who want no filtering probably pass null for the collections and condition and some "no limit" value for the count. That boilerplate repeats across ScheduledTask, Code, Person, SCTag, SvgItem, Match, Pool, Country and the other entities. I'll give the trailing parameters defaults: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. This is cheaper than adding a new parameterless overload to every class, and it keeps the distinct-false forwarding in one place.

I still need to check that the six-argument overload reads null as "all fields, no condition, no ordering" and -1 as "no limit". I also need to confirm no other overload becomes ambiguous when called with just orm. A test should show that FindAll(orm) returns the same rows as an explicit call with those values.